The scale helper in DvdTimeHelper, ComputeScaleFactor, gives its callers nothing. It works out a fit factor, then throws it away, and its width and height parameters never reach the caller. Callers need the stretched target dimensions, scaled to fit inside the source, so they can size output correctly for non-square aspect ratios.

Right now ComputeScaleFactor sets horizontalScale or verticalScale from the aspect. It then calls Math.Min on the two source-to-stretched-target ratios and discards the result. Width and height are marked [Out] but are plain value parameters, so no assignment could ever reach the caller. Tagging them with an attribute is not enough. They have to become real C# out parameters, and the method has to write them on every path. I keep the void signature with two outs rather than returning a tuple, because that matches how the parameters were meant to be used. I store the Math.Min result as the scale. Each output is the target dimension times its own axis scale times that shared factor, rounded to int with Math.Round, which rounds exact halves to even.

Any existing call sites probably pass arguments without the out keyword and still need a look. A test should pin down a case where the aspect bends one axis. A 720×480 source, a 360×360 target and aspect 2.0 should give (720, 360), because the width limits the fit.